In the console logger, the local flag that controls whether colours are applied is named as if it meant "write in colour", but it is true when any standard stream is redirected, which is the case where colouring is skipped. Code such as "!writeColorized" reads backwards and invites a wrong edit later. The name should say what the value means, with no change to behaviour. This matches a similar naming cleanup in the LanDocs executor.

Right now the logger computes `writeColorized` as `Console.IsErrorRedirected || Console.IsInputRedirected || Console.IsOutputRedirected`. So it is true exactly when colours must be left alone. The comment above it says this, and every use negates it. The colouring branch checks `options.ColorizeConsoleOutput && !writeColorized`, and the error handler checks `!writeColorized` on its own. The logic is correct, but the name says the opposite of what the value holds. A future maintainer could easily drop the negation, thinking it was a mistake.

I'll rename the local to `anyStreamRedirected` and keep the expression as it is. One option is to invert it into a true "should colorize" flag, which would remove the negations. I'm not doing that, because flipping the boolean means touching four conditions, and it raises the risk of changing behaviour in what should be a pure rename. A name that states the fact directly already makes `!anyStreamRedirected` read correctly. The variable is local to this method, so only its four uses need updating: the colour set before `Console.WriteLine`, the reset to Gray after it, and both guards in the catch block. The early return for null record, null options, or a filtered level is unaffected.

Behaviour should not change at all. If tests exist, they should confirm three things. With any stream redirected, `Console.ForegroundColor` is never set, including in the error path. With no stream redirected and `ColorizeConsoleOutput` enabled, an Error record still gets DarkRed. The colour is afterwards reset to Gray, not to the previous value.